Nothing in the restaurant tests covers leaving the restaurant. The behaviour to protect is this. The exit button panel stays hidden while the camera looks at the recipe view and shows once the camera settles on the table. The exit button needs two taps: the first only puts it into its confirming state, and the second leaves. Leaving unloads the kitchen and recipe scenes, in that order, and ends with the intro scene loaded. Without a test, a regression in this flow, such as leaving on one accidental tap or stranding the player, could go unnoticed.

The restaurant tests compose the game through GameStart.Compose with a data folder, wire fake scene objects into systems, drive frames with EngineHost.Run, and use helpers like Thing, Camera, Target and Click. I want to use the same pattern for ExitRestaurantSystem. That system needs an ExitButtonPanelToggle (a StageToggle), an ExitButton (a ConfirmableButtonComponent with its own ConfirmableToggle), and three multi-scene setups: intro, open kitchen and recipe. I assume InterstitialSystem also reads an IntroSetup, so I point both at the same object. SceneLoadingSystem probably needs a FadeMask image before it can transition. I register an "Intro" scene with EngineHost so the load has something to produce.

Building the setups by hand would be noisy. A small static helper that makes a MultiSceneSetup through ScriptableObject.CreateInstance and fills Setups with Utilities.SceneSetup entries by path keeps each line short. Each setup lists its own scene plus "Shared". That pins down that the shared scene is not unloaded by the second tap, because only "Kitchen" and "Recipe" are expected in the unload events.

The flow to pin down has several steps. The camera target starts at CameraTargetTag.Recipe, and after 60 frames the panel toggle is off. When the target switches to CameraTargetTag.Table, a couple of frames later the toggle is on. The first Click only sets IsConfirming and produces no UnloadSceneEvent, which guards against leaving on a single accidental tap. The second Click clears IsConfirming and immediately yields unloads of exactly Kitchen then Recipe, so order and synchronous publication both matter. I collect these by subscribing to Events.OnEvent for UnloadSceneEvent, calling UniRx.Observable.Subscribe explicitly so it doesn't depend on an extension-method import. After 120 more frames, SceneManager.GetSceneByName("Intro").isLoaded should be true. That needs the UnityEngine.SceneManagement import.

One edge case is timing. If the fade or load is slower than 120 frames in this harness, the final assertion fails, so I'll keep the budget generous. I also rely on the ConfirmableButtonComponent's GameObject being active, so I set it active after adding the toggle. No production code should need changing. If the assertions fail, the system's wiring still needs a look.